FlowShaderProcessor.AllFlows throws NotImplementedException with the note "Pause menu and settings", so any pause menu or settings code that needs every flow layer crashes. It should return all live flow layers, including inactive ones, so the menu and settings can reach them.

Right now the AllFlows getter just throws, and nothing keeps track of the flow layers that exist. The pause menu and its settings page are now being built, and they probably need every flow layer, for example to apply a quality or frame-skip option to each one. Searching the scene each time with FindObjectsOfType would miss inactive objects. So I'll keep a static list and have each instance add itself in Awake and remove itself in OnDestroy. Awake runs even when the component is disabled, as long as its GameObject is active. The System using then goes unused and can be dropped.

The getter returns a copy from ToArray, so a caller can destroy a layer while looping without breaking the list. That costs an allocation per call, which should be fine for menu use. A test should check three things: a layer appears after Awake, it still appears after it is disabled, and it is gone after OnDestroy.